The MT940 statement import produces wrong data. Opening balance (:60:) dates and currency codes are read one character too late. Closing dates from :62F: can land on the wrong rows of #sm. Amounts that use a dot as the decimal mark are not parsed. The counterparty account carries over from the previous :61: transaction, and the "Adresat"/"Nabywca" markers are never found. The parser can also run past the end of the file, or skip a tag that directly follows a transaction. Imported statements need to match the bank file exactly.

I start with the :60: handling. The tag itself takes positions 0 to 3, position 4 is the debit/credit mark, and the six-digit date starts at position 5. Today both branches build the date from positions 6, 8 and 10 and take the currency from 12, so every part is shifted by one. I move the date to 5, 7 and 9, the currency to 11, and the "201" probe to 5. I also fix the comment, because it states the wrong positions.

The :62F: block updates DataWyc on every row of #sm with id above idOstatni, and then sets idOstatni to ile1 + ile2. The existing comment admits this only works if the ids in #sm follow that running count. If any insert is skipped, or a row is added outside those counters, the next statement's closing date goes to the wrong rows. Rather than trust a counter, I read the real high-water mark with "select isnull(max(id), 0) from #sm" through ExecuteScalar. That covers an empty table and stays tied to the update it guards. The parameters left on cmd from the update do no harm to the select. I should still check how cmd.CommandText relates to cmd_Txt elsewhere, so the next command that runs does not pick up this select by mistake.

In the :61: block, Kontrahent is cleared for each transaction but KontoKontrahenta is not, so a transaction with no account detail inherits the previous one's. I reset it next to Kontrahent. The provisional description reads fileDataArr[x + 1] with no bound, which throws when :61: is the last line, so I fall back to an empty string there.

Both amount branches run only when there is no comma after position 15, yet they compute the length from IndexOf(",", 15) - 12. That is always -13 in that branch, so the dot form of the amount is never extracted. I take the length from the position of the dot instead, and then the existing Replace(".", ",") makes sense. If neither a comma nor a dot is present, the length is still negative; that depends on how MySubstring handles it, which I should check.

After a :61:, the loop that skips continuation lines has no end check, so it can index past the array. I add the bound. There is a further problem: when the loop stops on a tag that is neither :61: nor :86:, such as :62F: or :64:, the code keeps going as if the tag belonged to the transaction. In that case I step x back by one and break, so the outer loop's increment lands on that tag and handles it normally. I do the same at end of file. I need to confirm that the break leaves the loop I expect.

Lastly, the code upper-cases sSzczegolTmp and then searches it for the mixed-case "Adresat" and "Nabywca", which can never match. I search for "ADRESAT" and "NABYWCA"; the tyt + 8 offset already fits those seven-letter words plus a separator. Tests should cover a :60: line whose expected date and currency are known; two statements in one file, where each :62F: date must land only on its own rows even if an insert is skipped; an amount with a dot decimal; a :61: as the last line; a :61: followed directly by :62F:; two transactions where only the first has an account; and details containing Adresat or Nabywca in any case.